The dungeon-info view does not work as the player expects. While the summary popup is open, tapping a room or the demon lord does nothing, because those only respond when the defence page has focus. Opening the view also does not switch the page to its dungeon-info screen. The wanted flow has three steps. The dungeon button shows the summary over that screen. Closing the summary leaves the screen up so rooms can be tapped for detail. Pressing the dungeon button again returns to whatever screen came before.

Today `Start` stores the current `GC.eDungeonUIType` in an instance field and writes `eShowDungeonInfo` straight into `GC`. That bypasses `pageDefence.SettingUI`, so the page never actually changes screen. `OnClose` then restores the old type, closes the room detail and pops the popup. The result is that dungeon info only exists while the popup is on top. Room and demon-lord taps need the page to have focus, so in practice they never answer. I want closing the popup to leave the page on its dungeon-info screen. Then the taps work, and leaving that screen becomes a second press of the dungeon button (`CallDungeonInfo`).

That press creates a fresh popup, so the earlier screen type can't live in an instance field; I make `eBeforeUIType` static. In `Start`, if the type is already `eShowDungeonInfo`, the popup has to undo everything and not render. That means closing the room detail, calling `SettingUI` back to the saved type (with `false`, which I expect suppresses the usual entry behaviour; worth confirming), removing itself and returning. Otherwise it saves the type and enters through `SettingUI` instead of poking `GC` directly. `OnClose` shrinks to removing the popup. This assumes `pageDefence.obj` exists whenever the popup opens, and I should check that `SettingUI(eShowDungeonInfo)` does not itself reopen the popup. A test should cover the whole sequence. Open the info, close the popup, and a room tap should show its detail. Press the button again, and the earlier UI type should be back with the detail closed.